The generated data-access classes leak SQL connections. Each Insert, SelecById and Select call leaves one open, so repeated calls keep piling up established connections to the server until the pool or the server runs out. Readers should hand their connections back once read, and a test should prove it.

The generated code for Insert (reading back the key), Select and SelecById gets a SqlDataReader from ALVATIA.Common.QueryDataReader(cmd), reads from it, and then moves on. Nothing in those templates closes the reader or the command's connection, so each call probably holds a connection open until the garbage collector finalizes it. The fix belongs in the generator. After the reads, each of those three templates should call ALVATIA.Common.QueryEnd(cmd). I still need to check that QueryEnd closes both the reader and the connection, and whether the catch paths leak as well.

The test should watch the outside effect, not rely on internals. I take the port from the DataSource in the connection string. This assumes a "host,port" form, which is an edge case to keep in mind. I count established TCP connections to that port, then run Insert, SelecById and Select ten times on the cliente object. The count should come back equal afterwards. With pooling working, reuse should add no new sockets.